When a run ends, the player's score is never sent to the online leaderboard. The rank panel only shows the waiting icon, and rankings never update. The run's distance should be submitted at game end and the player's rank refreshed. The submitted value must keep the run's decimal precision.

Right now `SubmitScore` converts both floats and then stops. It clears `isGetRank` and calls `DisplayRankOut()` to show the waiting icon, but never posts anything, so no rank ever arrives. The conversion itself is wrong. `(int)scoreCurrent*10` casts before multiplying, so the fractional distance is dropped and then scaled. A run of 12.34 becomes 120 rather than 123. I'll put the multiplication inside the parentheses for both values.

After the waiting icon is shown, I'll start the `postPlayerScore` coroutine on `usingIn` with `GlobalGameData.userName`, the current score as a string, and the basic mode ID. Then I'll call `ApplyUserRank()`. `CarControl.Dead()` needs to call `SubmitScore` through `HighScoreController.instance`, guarded against null, so a scene without the panel still works. Tests should check that the posted score equals `(int)(CurrentRunDistance*10)`. They should also check that the rank icons update, and that an unknown player keeps the waiting icon.